When a tool strip item that already belongs to another menu or tool strip is added to an extension site after a separator, it should be cleanly moved into the new position. Today the item's previous owner is left in an inconsistent state, so placement is unreliable. Items should always end up only in the separator's strip, in the order they are added.

Right now `Add` takes the separator's owner's `Items`, finds the anchor (the separator itself, or the last item in `added` if there is one), and inserts the new item at that anchor's index plus one. It never checks whether the item is still owned by some other tool strip. WinForms probably reparents an item when it is inserted into a different collection, but that path is not guaranteed to tidy up the old owner's collection and layout. Items built in a designer form and then contributed to a site would hit this.

So before computing the insert position I remove the item from its current `Owner.Items` when `Owner` is non-null. I do the removal first on purpose. If the item already sits in the separator's own strip, removing it first keeps `IndexOf(last)` from being read against a collection that still holds the item, which would make the index off by one. I also update the class summary to say items are moved out of their previous strip. A test should check that an item owned by a second `ToolStrip` ends up only in the separator's strip, right after the separator or after the previous added item. It should also cover an item that starts out in the same strip.